The field that holds the book page currently in range is named `LiamBook`. That name says nothing about what the field holds, and it reads like a leftover personal label. Give it a name that plainly means "the page detected near the player", so that the detection and pickup code is easy to follow. Behaviour should not change.

The private field `LiamBook` holds the `BookPageCollectable` found by the overlap check against the page layer. The field is set when a collider in range has that component. It is cleared when nothing on the page layer is in range. If something is on the layer but has no `BookPageCollectable`, the field keeps its previous value. The pickup path returns early when the field is null. Otherwise it passes `pageData` to `bookManager.AddPage`, destroys the page object, and nulls the field straight away, because `Destroy` only takes effect at the end of the frame.

I'm renaming the field to `detectedPage` and updating every use. That covers the assignment and clear in detection, and the null check, `AddPage` call, `Destroy` and reset in pickup. The field is private and not serialized, so no inspector data or outside callers should depend on its name. I'll leave `alertLiamBook` as it is for now: it is a separate field, and renaming it could matter to scene setup, so it needs its own look. There is no logic change. A quick play check is enough: picking up an in-range page should still add it once and remove the object.